On tvOS the player badge only flips when the Player button itself is clicked, so when the player panel is opened some other way, such as at start, the badge drifts out of step with the panel. The menus also carry nut and key counters that are no longer wanted. The badge should follow the panel's real open state, and the counters should go.

Right now the tvOS menu wires the Player button to two things: ctr.togglePlayer, plus a second persistent listener on tvOS_UIVariables.togglePocoyoNotification. Any other path into UIAnimatorCtr.togglePlayer skips the badge. The start is one such path, which is why the animator is fetched in Awake. Keeping the extra listener would flip the badge twice per click once togglePlayer handles it. So I drop the listener and have togglePlayer call tvOS_UIVariables.togglePocoyoNotification when that component is present, the same way it already calls UIVariables. I also give notificationPocoyo a "!" label, so a texts dump shows whether the badge is visible.

The nutsText and keysText counters, with SetupCounters and its calls in Start and after a quest is removed, are going. That means both menu scenes stop creating Nuts and Keys labels. Tests that read "Menu/Nuts: 950" should check the saved player_nuts instead. The tvOS test should show no badge text right after start, when the panel is open, and "!" after pressing Player.